In the Save dialog, clearing the filename box correctly restores the "Enter Filename" prompt and blocks saving. However, the prompt is then treated as if the user had typed it, so "Name:Enter Filename" shows up. Clearing the box should only restore the prompt.

When the box becomes empty, the fileList text-changed handler sets w.Text back to "Enter Filename" and sets OKToSave to false. That assignment fires TextChanged again, so textChanged_Callback runs a second time with the prompt as its text. The non-empty path then probably treats the prompt as a real filename, and that is where "Name:Enter Filename" comes from. Whether OKToSave still ends up false after that second pass is worth checking. The cleanest fix is to unhook textChanged_Callback around the one assignment and hook it back straight after. I could instead make the callback ignore the literal prompt string, but that would also reject a user who really types those words. A reentrancy flag would work too, but it adds state for a single spot.

For the test, I extend the existing save scenario. After the too-long-name error and "show", I tap the box again, send an empty type so the text is cleared, and wait. Then I assert that "Name:Enter Filename" never appears in the output. The existing assertions must still pass: the error dialog, the prompt text after "show", the overwrite flow and the two files on disk.